The battle logic for equipment skill talents identifies each talent by a bare integer impact type: 71 for this mana-shield handler, and 70, 72–77, 79 and 106 for its siblings. Nothing says what those numbers mean, so reading or changing these handlers means looking the codes up elsewhere. The checks should name the talent they test for, with no change in battle behaviour or in the detail logs.

In this handler, `LogicFun` returns false unless `getEquipmentSkillTalentImpact()` gives a non-null impact whose `type` is 71. The outer method checks the same literal twice more. The first check guards the log 22 entry, which is written before the protect gate. The second guards the log 23 entry, which closes the attempt after `IsImmuneSuccess` is set. Three copies of a magic number means a typo in one would quietly split the logging from the roll. I plan to compare against the `ImpactType` enum member for the mana shield, cast to int, because `ConfImpact.type` is an int. That reads clearly and keeps the comparison semantics exactly as they are.

The same replacement applies to the sibling handlers (70, 72–77, 79, 106), and each one must map to the right enum member. The one thing to verify is that `TALENTS_Manashield_71` really has the value 71. If it doesn't, every gate here changes at once. A test should equip a type-71 talent and confirm the roll runs and logs 22 and 23 both appear. It should also confirm that any other type still returns false with no logs.